In the purchase detail grid, the quantity, unit price and discount cells no longer reject letters and other stray keys. Only digits, punctuation and Backspace should get in, as before. The expense form and another purchase form have the same problem. Separately, the helper form that returns a quantity into txtCantidad should be released once its value has been read, not left behind.

The key-press filter checks the name of the current column against the literal strings "dtccantidad", "dtcpreciounitario" and "dtcporcentajedescuento", case-sensitively. The grid columns probably now use a "grc" prefix, possibly in mixed case such as grcCantidad. If so, none of the comparisons match, the filtering branch never runs, and any character reaches the numeric cells. I'll compare against "grccantidad", "grcpreciounitario" and "grcporcentajedescuento" after calling ToLower on the column name. That way a mixed-case name still matches. Another option is to compare column indexes or object references, but that would change the pattern the sibling forms use. The expense form and the other purchase form's ValidarDigitoCelda need the same edit, and its summary comment should say it now compares in lower case, like ValidarEntradaCelda. A test should type a letter into each of the three cells and check that it is swallowed, then check that digits, a decimal separator and Backspace still go through. It should also check that other columns are not filtered.

In the handler that copies _Form.ValReturn into txtCantidad and moves focus to txtTara, the helper form is never disposed. It is probably shown modally, and a modal form is not disposed when it closes. I'll call _Form.Dispose() after the result block, so it runs whether or not a value came back.